An aircraft that is created parked in the simulator never gets a flight plan for the leg it is about to fly, so it sits idle past its departure time. On a turnaround, the client picks a plan by searching the plans folder for files matching the new airports. It can pick one that was written for another aircraft. Each aircraft should receive the plan actually written for its own leg, including parked aircraft before they depart.

Today, sim_fs_updateAircraftPlan only receives the tail number and the new departure and arrival. It builds a path under ApplicationData (VelmeVik, utLive, Flight Plans, Flight Simulator) and takes the first file matching DEP_ARR_*.pln. That guess is fragile. Several aircraft can share a city pair, so the match can be another aircraft's plan; the old test even expected aircraft 1 to reuse aircraft 2's file. If the folder does not exist, the handler silently does nothing. The engine also only raises the event on a turnaround, so an aircraft created parked never gets its first plan.

The engine already writes plans with write_ai_flight_plan, so the cleaner fix is for it to hand over the path it wrote. I'm adding a planName parameter to the fs_updateAircraftPlanEventHandler delegate. The client then just looks up the object by tail and calls AISetAircraftFlightPlan with that path. On the engine side, both turnaround branches set haveSent on the new leg and pass the written plan. A new boarding branch sends a parked aircraft's plan once, guarded by havesent. Existing handlers, such as the engine tests' lambda, need the extra parameter. The client test should check two things: aircraft 1 gets a plan with destination XBBB before its 13:00Z departure, and after sleep it gets a second plan, to XAAA.